When a user types a new material in the model view or a new thickness in the drawing view, the cutting settings stay on the old material and thickness. The layout, and the NC code written from it, keep using the previous laser page and feed rate. After a save and reopen the file still carries the stale cutting. The layout and the saved cutting should follow the part's current material and thickness, whichever view the change was made in. Cutting settings the user already edited, such as the approach length, should be kept.

The `Thickness` setter stores the value, marks the part dirty and refreshes the bend annotations. `MatlName` only writes `Info.MatlName` and sets `IsDirty`. Neither touches `CutTech.Config`. So the cutting config keeps whatever material and thickness it had when the Cutting view last set them. The Cutting view's own switched-material path probably brings the config along, but the material box in the model view and the thickness box in the drawing view go straight to these setters. The layout then resolves its laser page from a stale config.

I could hook each view's handler (OnMaterialChanged, OnThicknessKeydown) to update the cutting. But any other code that sets these properties would miss it. Pushing the value into `CutTech.Config` from the part's own setters covers every caller in one place. Both setters only act when the value really changes, and they need a null guard, because a part may not have cutting settings yet.

Setting `Config.MaterialName` or `Config.Thickness` should not reset user-tuned values like the laser app length. That still needs a look in the config, and the test should pin it. The test runs two cases. Aluminium typed in the model view should give page AL-2-N2 and F6000. Thickness 5 typed in the drawing view should give ST-5-O2 and F2200. For each, it checks the page and feed the layout writes, then saves, reloads, opens Cutting and Layout, and checks the page, feed and an AppLength of 6 again.